Several test classes each carry their own copy of small helpers: running a list of host commands, finding a hero by id, and getting the index of a character's agent in the current mission. Some also inline the long agent lookup. The copies should be shared in one place so the tests stay short and consistent.

In EscapeTests I keep a private Run that loops over the commands and calls host.Execute on each. The robbery test also spells out Mission.Current.Agents.First(...).Index to find the townsman. GangTests has its own Find and AgentOf. SafeHouseTests has another AgentOf. Another class builds foreach loops over command arrays by hand. These copies do the same thing. I'd rather have one internal static class holding Run, Find and AgentOf, imported with using static, than a shared base class, because the test classes don't otherwise need a common parent and the helpers are stateless.

For EscapeTests this means dropping the private Run, adding the using static import, and replacing the inline lookup with AgentOf("townsman_empire"). Name clashes matter. A class that keeps a member with the same name as an imported helper would shadow it. That is why the local copies have to go rather than stay alongside the import. AgentOf keeps the same first-match semantics, so the behaviour of the existing tests should not change. The current tests are the check: they should still pass without change.